The MekormaMicrDictionary wrapper code uses the Dexterity Bridge enum values AttachType.BeforeOriginal and AttachType.AfterOriginal when it attaches handlers for the InvokeBeforeOriginal and InvokeAfterOriginal events. It also uses InvokeOptions.InvokeDefault when invoking wrapped scripts. The Bridge assembly the project now builds against names these members differently, so the wrappers no longer compile. The wrappers need to build again against that Bridge and keep their public event surface, so that code subscribing to InvokeBeforeOriginal or InvokeAfterOriginal on the text, path and SQL function wrappers works without changes.

In this file, each function wrapper (TextCompareFunction, TextLowerFunction, TextReplaceFunction, TextSubstringFunction, TextToSqlFunction, ParsePathFunction and SqlGetStringFunction) exposes two public events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call this.AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.BeforeOriginal or AttachType.AfterOriginal. Their remove accessors call RemoveEventHandler and do not mention the attach type.

The build breaks because the Bridge we compile against names these members Before and After. The same thing happens in the sibling wrapper files. The procedure wrappers use base.AddEventHandler with the same two values. The MicrForm file passes the unqualified AttachType.BeforeOriginal and AttachType.AfterOriginal. A procedure wrapper calls WrappedScript.Invoke with InvokeOptions.InvokeDefault, which in this Bridge is InvokeOptions.None. So this is a rename that follows an API change, and it applies to every generated wrapper.

I could regenerate the wrappers or add a shim, such as an alias or extension, that maps the old names onto the new ones. I'd rather change the enum arguments in place. The public event names InvokeBeforeOriginal and InvokeAfterOriginal stay as they are, so callers who subscribe to them are not affected. Only the value passed to the Bridge changes. A shim would keep the old names alive in a layer we'd have to maintain. Regenerating would risk churn in files that otherwise work. I'm keeping the Microsoft.Dexterity.Bridge namespace prefix in the files that already use it, and the short AttachType form in MicrForm, so each file keeps its own style.

In MicrForm there are also the using aliases for ScriptUtil and Container. They are redundant next to the plain using of Microsoft.Dexterity.Bridge, and I'm dropping them. I still need to check that both names resolve through that namespace import and that nothing else in the file depends on the alias form. Across the project I need to search for every remaining BeforeOriginal, AfterOriginal and InvokeDefault, including in files I haven't opened here. The compiler will catch any I miss, but I want the whole set done at once rather than fixed one build error at a time.

Some semantic points need care. I'm assuming that Before and After in this Bridge mean what BeforeOriginal and AfterOriginal did, that is, run the handler before or after the original Dexterity script. I'm also assuming None is the same as the old default invoke behaviour. If Before actually means something different, such as before other handlers and not before the original script, handlers would quietly run at the wrong time, and nothing would fail to compile. I'll check the Bridge documentation or the enum definitions before I trust the mapping. Unsubscribing goes through RemoveEventHandler without an attach type, so it is not affected.

For testing, the first gate is that the project compiles against the current Bridge with no leftover references to the old member names. After that, an integration check inside the host should subscribe to InvokeBeforeOriginal on one wrapper, for example TextCompareFunction, and confirm the handler runs before the original function's result is available. Then it should subscribe to InvokeAfterOriginal and confirm that handler sees the completed call. It should also confirm that removing a handler stops it from firing. A matching check on one procedure wrapper and one MicrForm event would cover the other attach sites. For the procedure wrapper whose Invoke call now passes InvokeOptions.None, the check should also confirm the script still runs as before.